Under Mono, the AVC and GARVIDEX converter screens draw the wrong tab. After the level setup runs, the LFEC and EPI pages it unhides stay painted on top of whichever page the user picks, so a level-1 user sees the wrong page after changing tabs. Each tab control should show only its selected page. The AVC print screens and the written output also have to keep following the model number parsed from the file. Today they can change depending on which converter tab is in front, which is wrong.

Both level-init routines for the AVC converter and viewer unhide tpAVC5_LFEC, tpAVC6_LFEC, tpAVC5_EPI and tpAVC6_EPI by calling Show() on them. The GARVIDEX routines do the same for tpGARVIDEX3_LFEC and tpGARVIDEX6_LFEC. The existing comment gives the reason: those pages will not initialise while hidden. On Mono, a TabPage made visible with Show() stays drawn over the selected page. Once any of these routines has run, switching tabs in tcAVC5 or tcAVC6 leaves an LFEC or EPI page showing instead of the chosen one.

I still want the pages unhidden, because the initialisation depends on it. What has to change is only the way they are unhidden. Setting Visible = True on each page does the same job without triggering that Mono behaviour. I will use it at every one of these call sites, in both AVC routines and both GARVIDEX routines, and add a short comment at each so nobody changes it back to Show(). Hiding the pages again after initialisation would be a second moving part and would risk leaving them uninitialised, so I prefer this single substitution.

There is a knock-on problem. Once non-selected pages really are hidden, a control on one of them reports Visible as False, even if it was explicitly made visible. frmAVCPrint and frmAVR6Print decide whether to show their actuator-type and model-options fields by checking whether frmAVCConverter.cbAVC6_actuatorType.Visible and tbAVC6_ModelOptions.Visible are both False. With the tab fix in place, that check would hide the fields whenever their converter tab is not in front. The fix is for parseAVCModelNumber to record its own decision. It already enables those boxes when the model number contains "AVC5", so I will store that same condition in a Friend Boolean on frmAVCConverter just before the branch. The print forms will read that value instead of control visibility. Its default is True. That preserves the old "show" outcome for the case where parsing has not run yet, which I should confirm matches how the print forms are opened.

The output-writing code probably reads the same Visible properties when it builds modelString. I need to check it and switch it to the stored flag as well, or the written file will depend on the active tab.

Tests should cover two things. First, at UserAccessLevel 1, after loading an .avc file and selecting the hood-state-table page on each AVC tab control, the only visible page in each control is the selected one. Second, with the AVC6 hood-state tab selected, writing an unencrypted output must give the expected modelString whether the file's model is an AVC5 string, which should gain its actuator and options, or an AVC6 string.